The scheduler only records each task's last and worst run time, plus run and deferral counts. That shows spikes. It does not show which tasks cost the most frame time on average over a stretch of play. When the mod feels heavy, there is no way to see where the steady per-frame cost goes. I want to be able to open a measuring window and later read each task's average cost per frame over that window, dearest first, alongside the total. Negligible tasks should be left out so the line stays readable.

Today every Task carries LastMs, WorstMs, Runs and Deferrals. The run loop times each body with _watch, counting runs that threw as well, and ResetStats zeroes the worst/run/deferral counters. A worst case is dominated by one-off spikes. Runs times an unknown average doesn't give cost per frame either, because paced tasks skip frames. What I need is accumulated time. So I'll add a double TotalMs to Task and add ms to it at the same place LastMs and WorstMs are updated. I'm making it a double rather than a float so that small per-run timings don't get lost once the total grows large over a long window.

I'm giving the totals their own reset, ResetTotals, instead of folding them into ResetStats. The caller wants a measuring window whose length it knows in frames, and that window shouldn't be tied to whenever the worst-case counters get cleared. TotalsPerFrame(frames) takes the frame count from the caller, since the scheduler doesn't count frames for this itself. It guards against zero or negative frames by treating them as 1. It copies _tasks, sorts the copy by TotalMs descending, and converts to microseconds per frame. The output is "us/f=" followed by the sum, then name=value pairs with one decimal place. The sum covers all tasks, including the ones dropped from the list. Because the list is sorted, the loop can break at the first task under 0.05 us.

Whatever calls this probably needs to call ResetTotals, count frames, and later print the string, perhaps in a log or a UI. That call site still needs a look. A test should pin down several things. The ordering should be dearest first. The sum should include the omitted small tasks. A frames value of 0 should not throw. ResetTotals should clear TotalMs but leave WorstMs and Runs alone.